When a gacha visual object has no asset bundle info, its image update path still tries to load a bundle through a request that was never created, which probably throws a null reference and breaks the display. Objects without bundle info should skip the load quietly.

In the setup code, abRequest is only assigned an AssetBundleRequestManager<Texture2D> when Structure.GachaVisualAssetBundleInfo is non-null. The comment there even says UpdateImage depends on it. But requestAssetBundle unconditionally starts a coroutine on abRequest.Load(null,false,true), so with no bundle info it dereferences null. That probably surfaces as an exception when the coroutine is started on the Singleton<G> instance.

I will guard inside requestAssetBundle with an early yield break when abRequest is null. I am not guarding every caller. The coroutine is the single point that touches abRequest.Load, so one check covers whatever paths reach it. I still need to check whether UpdateImage or other code reads abRequest's result afterward; those reads would need their own null handling. I will also update the setup comment so it says the load is skipped rather than depended on. A test should build an object with null bundle info, run the image update, and confirm it completes without error and without attempting a load.